The private static helpers in the wall intersection code carry one-letter names like L, H, U, W and T, and several of them are overloads that do unrelated things. A comment in the crossing case even says "W(wall, other)" when the call that follows is UpdateWinIntersection, so the comment points at a different method. Maintainers have to open each helper to find out what it does. The helpers should get names that state their purpose, and comments that refer to them should use those names. Behaviour must not change, because this is a readability cleanup only.

In this file the helpers are hard to tell apart. L joins a wall with a chain of neighbours at a location. The two H overloads do unrelated jobs: one joins a wall with each wall in a list, after dropping the room-dividing walls that IntersectCrossingWalls matches in a crossing, and the other checks that all walls in a list are at right angles to each other. U finds the first pair of walls that each report a non-None location against the other. W chooses a pair by thickness. T works out the intersection location and checks end connections first. Overloading by parameter list is the only thing that keeps the two H methods apart. The crossing comment saying "Only W(wall, other)" is wrong, because the code right under it calls UpdateWinIntersection.

My plan is to rename each method after what its doc comment already describes: JoinWallChain, JoinWithEachWall, AreAllAtRightAngles, FindMutuallyLocatedPair, PickPairByThickness and GetLocationEndsFirst. I will also fix the comment so it names UpdateWinIntersection. I considered keeping the overloads and only improving the doc comments, but that still leaves same-named methods that do different things. Unique names make every call site readable and searchable without the docs. Signatures, parameter order and bodies stay exactly as they are, so the rename cannot change behaviour.

WallIntersector seems to be a partial class spread over several files, because another file calls WallIntersector.L, and that caller has to become JoinWallChain. The sibling files have their own one-letter helpers (M, P, U, W, K, O, and three more L methods). Those get their own names, and the doc comments that mention them change too, for example "through M", "through P" and "as in U". Since the class is split, same-named overloads in different files could clash or resolve unexpectedly. Renaming them all together avoids a half-done state in which some L or U references bind to the wrong overload. I still need to search the whole project for any remaining short-name callers, including any reflection or string-based lookups, which a compiler would not catch.

Because nothing functional changes, the real check is that the project compiles and the existing wall-joining tests still pass. If I add a test, it should fix the current behaviour in place. It should check that two walls touching in their middles return Between and get UpdateWinIntersection without trimming. It should check that the thickness picker returns indices 0 and 1 for thicknesses 30, 30, 20 with different layers. And it should check that empty lists and single walls pass the right-angle check. Those results should be the same before and after the rename.